The request constructor is hard to read because it is full of explicit casts: the vendor is cast to object before the null check, and both detail lists are cast to fully qualified enumerable types before they are checked and copied. These casts add noise without changing what the code does. I want them gone so the constructor reads plainly. Its behaviour must stay exactly the same: reject a null vendor before anything is set, and copy the two lists only when they are non-null and non-empty.

The constructor first calls `FENSALIX.Framework.Asserter.AssertIsNotNull("vendor", (object)vendor)`, before any property is set. It then assigns the scalar fields. For `preferredVendorDetails` and `repairFacilityVendors`, it copies the items into its own lists with `AddRange`, but only when the argument is non-null and `Enumerable.Any` is true. Every one of these calls carries a cast to `object` or to a fully spelled-out `IEnumerable<...>`. Those casts are what make the block hard to follow.

My plan is to drop the casts and keep everything else as it is. The generic type argument stays on `Enumerable.Any`, so which method is called does not change. The parameters are probably already assignable to `IEnumerable<T>`, so the conversion becomes implicit. The real risk is overload resolution. If `AssertIsNotNull` has more than one overload, passing `vendor` uncast could bind to a different one, so I still need to check its signatures. The same concern applies in the XML writer, which changes with this. There the `(System.Enum)` cast on `_result` was documented as selecting the overload that writes the enum name. I have to confirm that `XmlUtility.WriteRequiredElement` still resolves to a name-writing overload once the cast is gone, and update that comment to match.

The edge cases stay the same. A null vendor is rejected before any property is set. A null or empty list is skipped. The lists are copied, but the items in them are shared, not cloned. Tests should cover these points. A null vendor must throw. Null and empty lists must leave the request's collections empty. Adding to or removing from the caller's list after construction must not change the request. `WriteXml` must still write the result by its enum name, so that `ReadXml` can read it back.